The namespace that holds the XML element tree types (Element, AttributeFactory, AttributeCollection2, Factory and related classes) is called Dalronia.Xml.n00D4. That name says nothing about what lives there. It makes code in the FO formatting layer, such as RepeatElement's Load overrides and its attribute parse handlers, hard to read and search. The namespace should get a descriptive name that says it holds the element tree. Every reference across the solution should move with it, so the project still builds and behaves exactly as before.

RepeatElement pulls in the element tree types through a using directive and a ParseHandler alias that both point at Dalronia.Xml.n00D4. Its LoadBase helper and its Load override also spell out Dalronia.Xml.n00D4.Element in full. Load overrides ContainerElement.Load and passes through to base.Load, so its parameter list has to match the base declaration exactly. The namespace name n00D4 is unclear and tells a reader nothing. Renaming it to Dalronia.Xml.ElementTree fits what it contains: the Element base, AttributeFactory, AttributeCollection2, LengthContext, ElementFactory and the Factory that FoFactory derives from.

I'm doing a plain namespace rename rather than adding aliases or a forwarding namespace. Keeping the old name alongside the new one would leave two spellings of the same types in use and defeat the point. A rename is purely textual, so behaviour cannot change. The risk is only compile errors where a reference is missed. The namespace declarations themselves move, and so does every consumer: the IXmlElement.Load interface signature, every Load override (ContainerElement, the image, marker and table-like elements, the explicit interface implementation), the stub element with an empty Load, PropertyDescriptor2's constructor and Definition property, the Tabs element file, and FoFactory's base class. Every override signature must change together, or the overrides stop matching.

In this file, the alias, the using directive and both method signatures change. The static attribute registrations that build PropertyDescriptor2 with new ParseHandler(AutoLengthParser.Parse) need no edit, because the alias now resolves to the renamed AttributeFactory. No new test is needed. The check is that the solution compiles with no remaining reference to n00D4 anywhere, including in files I don't edit directly. After that the existing rendering tests for repeat and container elements should still pass unchanged.